Several pages build their SQL where-clauses by string concatenation. Each page carries its own private copy of the same quote-doubling helper under a different name: EscapeSqlValue here, EscapeLiteral and EscapeSqlLiteral elsewhere. The copies can drift apart, and a reader has to check each one to confirm they behave alike. I want one shared helper that every page uses, with behaviour unchanged. While touching these queries, I'd like the vague local names cleaned up, such as `vt`, `x`, `key1List` and `queryStringF1`, so the code says what the values are.

Right now this page builds every lookup and delete against savejamabandi, viewjamabandi and ownername by concatenating values between single quotes. Each value goes through a private static EscapeSqlValue, which turns a'b into a''b and passes null through. String concatenation then turns that null into an empty comparison value. Other pages do the same job with their own copies, EscapeLiteral in one and a static EscapeSqlLiteral in another. There is no difference in behaviour today. There are just three copies that have to be kept in sync by hand, and three names for one idea.

I'll replace all of them with a single shared helper, SqlText, that each page calls in place of its local copy, and delete the private versions. I still need to confirm where SqlText ends up and that every page involved can reach it. Its contract must stay exactly what the copies do now: double every single quote and return null for null. Any change there would alter which rows match.

I considered moving these queries to parameterised statements instead. The database wrappers here, GetOwnerName, GetSaveJamabandi and DeleteCustomSaveJamabandi, take a complete SQL string, so parameters would mean changing those APIs and every caller. That is a larger change than this cleanup should carry. Keeping the concatenation and centralising the quoting keeps each query string byte-for-byte the same as before, which is easy to verify.

The edge cases are the ones the current comments already describe. An owner name containing an apostrophe must still match its ownername row. A null district, tehsil, village, year, KKKF, type or Family value must still compare as empty rather than throw. The khewats handling around these queries is not being touched. It takes only the first matching row, splits on commas, and treats an empty string as the single-entry branch with khewatcode "00". The delete in the save routine must keep using the same key fields the insert sets: KKKF, JamabandiType and Family. The Family lookups must keep their fixed 'Family' literal.

The renames ride along because they sit on the same lines. `vt` holds the owner's khewats string, so it becomes ownerkhewats in both places it appears on this page. On another page, `key1List` becomes khewatsnumber to match the name used here. On yet another page, `queryStringF1` becomes conditions and `x` becomes mapexists. The SaveJamabandi instance misleadingly named saveJamabandilist becomes saveJamabandi, so it no longer reads like the list field of the same name. These are pure renames and nothing else should move. After removing the private helpers, I still have to check the remaining pages that weren't touched yet for any leftover local escape function.

A test should pin down the shared helper on its own. It should turn a'b into a''b, leave strings without quotes unchanged, and return null for null. For the pages, the useful check is that the where-clause strings built for a given set of inputs are identical before and after. In particular, an owner name with an apostrophe should still find its khewats, and a save followed by a second save with the same key should still leave exactly one row.